The Strategos skill-loading code indexes StrategosSkillList with an explicit (int) cast on a byte position, which is redundant noise. The same pattern of needless casts shows up in several other data files. These casts should go so the code reads cleanly and analyzer warnings stop, and behaviour must stay exactly the same.

In four places in the Strategos data class, a skill record's byte position skillpos is checked with skillpos < StrategosSkillList.Length. The code then indexes the array with StrategosSkillList[(int)skillpos]. C# already converts a byte to int implicitly when it is used as an array index, so the cast changes nothing and only adds clutter. I will drop it at each call site. The bounds check, SetData(temppos) and the BelongStrategos assignment stay as they are. A byte cannot be negative, and the bounds check is untouched, so an out-of-range pos is still skipped silently rather than throwing.

I am cleaning up the other redundant casts in the same pass. In DATA, the result of DataBaseFactory.CreateDataBase is cast to DataBase. In GameTextResolve, a byte is cast to byte. In HouseDataManger, outputid is cast to int. A byte.Parse result is cast to byte, and value.icon is cast to int when it is assigned to playerIconId. Each of those conversions is an identity, an implicit widening, or already the declared type, so removing the cast should not change how anything compiles or runs. For these sites a successful build is the real check. A test that loads skill holes, with one position in range and one past the end, should still give the same result.